The bottom-edge trigger that ends the run is sized from the power bar's line down to the screen's bottom edge. When that line sits low, the trigger is very thin, so a fast crystal can cross it between two physics steps and the run doesn't end. The trigger should stay thick no matter where the line sits, with its top edge still on the line.

Today `Walls` takes the line's height as `linePct` from `gameManager.botWallHook`. It sets the `BoxCollider2D` height to `PercentToScaleY(linePct)` and centres it at `linePct / 2`. The trigger's thickness is therefore exactly the gap between the line and the screen bottom. The comment says this stops crystals slipping through, but that only holds while the gap is large. A low bar gives a sliver that a crystal with its collider on can step over. Nothing catches a crystal that is already below the screen either.

I'll make the block a fixed screen-wide, one-screen-high box using `ScreenWidth()` and `ScreenHeight()`. I'll centre it at `YInPercent(botWallHook) - 50` so its top edge lands on the line. The thickness no longer depends on where the bar sits, and most of the box hangs off-screen, where it harms nothing. I need to check two things. First, `SetPercentXY` must accept a negative percent, because the centre goes negative whenever the line is below mid-screen. Second, `ScreenHeight()` and the 50% offset must use the same units. A test should pin down that the collider's top edge equals the hook's y. It should also check that a fast crystal near the screen bottom still triggers the end of the run. The wells now shoot crystals with their collider off until they reach the top panel, so crystals fired from low wells shouldn't hit this trigger early.